The position update method applies the incoming RTS snapshot through Set outside the block that first validates it and may reject it with false. The update should happen within that same block as the check, so a snapshot is only applied where it has been vetted.

Right now the method opens a block that can bail out with return false. That block closes before the long Set call, which copies over every RTS field: quantities, assure and frozen quantities, today's open and close totals, costs, settlement prices, MarginUsedAmt and TotalPnL. The method then returns true. Set sits after that closing brace, so it is not covered by whatever the block establishes. If the block is a condition, Set runs even when the block is skipped. If it is a lock or similar scope, Set writes outside it. Either way, the check and the write are not tied together.

The fix is to move the closing brace so Set sits inside the block, directly after the early-return check. I am not adding a second guard in front of Set, because that would repeat the check. Return true stays outside, so the method still reports true in every path that does not hit the early return. If the block is a condition, that includes the case where it is skipped and nothing is written. I still need to look at what the outer block actually tests to confirm that is the right result. A test should show that Set is not applied when the guarding check fails, and that a valid snapshot still updates every field and returns true.